The QuoteRowSchemaVersions enum carries many aliases for the same two schema versions, such as One, V1, Version_1, Two, Version2 and CurrentVersion. Callers use them inconsistently, which makes version checks hard to read and to search. Every use should refer to VersionOne or VersionTwo only.

In the schema-version lookup, a quote that exists but has a NULL RowVersion returns VersionPreHistory. A quote with no row falls back to VersionPreHistory unless AppConfig is null or SwitchToLatestDBSchemaVersion is set. In that case it returns QuoteRowSchemaVersions.CurrentVersion, which is just an alias of VersionTwo. Other code in the data access layer switches on SchemaVersionOne, One and v1SavedFromWTSPDAOrEarlier, passes Version_2 and so on. All of these are aliases too, so each comparison reads as if it meant something different.

I am dropping the aliases and pointing every caller at VersionOne or VersionTwo. That includes this fallback, whose comment I am updating to say VersionTwo is the current one. I could keep CurrentVersion as a deliberate "latest" marker, but it would still be one more alias of VersionTwo, so I am removing it too. The build will flag any remaining alias uses, and the projects not yet looked at still need a check. A test should pin down that a missing quote with no settings returns VersionTwo, and that it returns VersionPreHistory when the switch is off.